The record-list pages, including IssueRecordView, still refer to the base record type as Record2. Their FindRecords loops also declare each found item as ScheduleView, even though the items are records wrapping a DataRow. These names are confusing and out of step with the base type the rest of the code now uses. Every list page should use one consistent record base type, and the behaviour should stay exactly as it is.

Today IssueRecordView's FindRecords takes the ArrayList returned by FindRecords(criteria) and walks it typed as ScheduleView. It calls FindMatchingRecord on each item's DataRow and keeps a non-null result, so rows with no loaded record are dropped. CreateRecord returns an IssueRecord2, and AdjustNewRecord gates each default id on the static Record2.a before the Guid cast. The odd names Record2 and ScheduleView come from the base type not yet being renamed. The plan is to rename Record2 to DataRecord across the overrides of ProjectItemsPage and LimitedRiskRecord. Because these methods are overrides, every subclass has to move together with the base signature. That covers RiskRecordView, ProjectRecordList, ContactRecordList2, GoalBenefitRecordList, RecordViewList and other files. A partial rename would not compile.

For IssueRecordView the change is purely a type rename. The local variable, the loop variable, the CreateRecord return type and the AdjustNewRecord parameter become DataRecord. The static check becomes DataRecord.a, and the comment naming it is updated to match. I am not renaming .a to something clearer here. Sibling files already call IsValid or IsValidId, so that naming difference stays as it is. The foreach cast now assumes the found items are DataRecord instances, so I still need to confirm what FindRecords actually returns. If it returns something else, the loop throws an InvalidCastException at runtime. A test should pin that FindRecords still returns only matched loaded records, and that a new record gets ProjectId and ParentIssueId only when a default passes the check.